The fast-access plumbing calls base-class helpers with unreadable names like __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nobody can tell from a call site what these do, which makes the level-forwarding code hard to read and maintain. The helpers should get descriptive names, used consistently across every component and UI class, with behaviour unchanged.

In this CRM component, SetFastValue and GetFastValue hand any request with level above zero to the base class with the level reduced by one. The token lookup falls back to TimeLimitedEventsComponent's token helper with level plus one when the key is not in __FastAccessMap. Otherwise it ORs the level into the bits from 24 upward. The logic is sound. Only the names are the problem: hex-like identifiers hide that one sets, one gets and one resolves tokens at a given level. I'll use SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename, so arguments, level arithmetic and the bit shift stay exactly as they are. The declarations in the base classes, including TimeLimitedEventsComponent, IapStoreComponent and ContainerControl, probably need renaming too. Every other generated IFastAccess implementation has to switch over at the same time, or the build breaks. A test should pin down that a level-one get or set still reaches the base field, and that an unknown key still resolves through the base with the level encoded.